Several local variables in the ElveRel hash-checking code have terse or misleading names. Examples are `toCalcArray` for the decoded calculated hash, `num` for a string length, and `hashcc`, `sd` and `sf` in the hashing service. They should get descriptive names so the code reads clearly, with behaviour unchanged.

In the comparison routine the decoded form of `calculated` is stored in `toCalcArray`. That name suggests something still to be calculated, while its partner `toCheckArray` mirrors `toCheck` correctly. Renaming it to `calculatedArray` restores the symmetry. In `FromHex`, `num` holds `hex.Length` and drives the odd-length check, the buffer size and the loop bound. `length` says exactly what it is. This is a pure rename: the odd-length rejection, the null returns for non-hex digits and the `SequenceEqual` comparison all stay as they are. I am not restructuring the function or replacing it with a framework helper, because that would change behaviour, and this pass is only about readability.

The same cleanup applies in the hashing service: `hashcc` becomes `hashCalculator`, `sd` becomes `subDir` and `sf` becomes `filePath`. Each is a local variable or a private field, so every use is within the same file. I will check that each renamed identifier is replaced at every use so it still compiles. Existing tests for hash verification and checksum.csv generation should pass untouched, and no new test is needed.